OffsetTable keeps and builds its per-entry records through the opaque type bj.Record, which tells a reader nothing about what those records are. Point OffsetTable at the descriptively named glyph-table record type instead, so the parsing code is readable and consistent with the rest of the glyph table code. Parsing behaviour should stay exactly the same.

OffsetTable reads a count, then reads count big-endian 16-bit offsets, then seeks to tableOffset plus each offset and builds one record per entry. The field declaration, the array allocation and the per-entry constructor call all name bj.Record, which is unclear as a name and hides what the records hold. I am changing those three references to GlyphTables3.Record. This assumes GlyphTables3.Record exists and still has a constructor that takes a BinaryReader. The offsets loop, the seeks and the zero-count case stay as they are. The comment says both arrays hold 0 to 65535 entries, so the new type does not change sizing.

Other files probably still refer to bj.Record, and they need a look so the rename happens everywhere at once and two parallel types are not left behind. A test should parse a small table with several offsets, and one with a zero count, and check that the records come out identical to before.